The saved usable slot is not restored when it is the last slot in the usables array. Even when that last slot holds an item, the player comes back with a different slot selected. Any valid saved slot from 1 up to the final index should be restored.

In PlayerInputManager, the restore logic reuses the saved "curUsableIndex" only when it is greater than 0, less than usables.Length-1, and the slot at that index is not null. The upper bound is off by one. The last index, Length-1, is a valid position in the array, but the condition rejects it. So a player whose last slot is selected falls into the else branch. Per the comment, that branch picks the nearest filled slot around 0 and saves it, which overwrites the player's choice. The lower bound of 0 being excluded also falls to that branch, and I'm leaving it as it is.

The fix is to compare against usables.Length instead of Length-1. That still bounds the index before the array is read. I'll update the comment to say the range is 1 to Length-1. A test should show that a saved Length-1 with a filled slot is restored, and that Length or above still falls back.